Across the message classes in the ValroRen namespace, the switch statements in the attribute lookup methods wrap each case label in redundant parentheses, such as `case (AttributeEnum.IMWSDataContract):`. This is noisy and inconsistent with normal C# style. The case labels should be written plainly, with the same attributes returned for the same fields. The cleanup should be consistent in every affected message file.

The field-attribute method and getClassAttribute in this response class switch on attributeName. Each case label is a parenthesized enum constant: XmlElementAttribute, ListAttribute and IMWSDataMember in the field branch, and IMWSDataContract, SerializableAttribute and XmlRootAttribute at class level. The parentheses do nothing. A parenthesized constant is still a constant expression, so the compiler treats `case (X):` and `case X:` the same way. The parentheses only make these switches look unlike ordinary C#, and they make a newer reader wonder whether pattern syntax is involved. The same pattern appears in sibling messages like the GetAppTypes and ADServerInfo response classes and the DiscoverADClients request class, and some use the qualified XmlManagedMsg.AttributeEnum form, so I want one mechanical pass through all of them.

I am only removing the parentheses. I keep the existing spacing before the colon, the case bodies and the comment that pairs the XmlElement and List cases. Every branch still returns the same attribute objects with the same arguments, for example the "adServerInfos" element name and the "TMMsg_DiscoverADClientsResp" root. I'm not going to fold these into lookup tables or restructure the methods, because that would change behaviour risk for a pure style fix. Behaviour should be identical, so a serialization round-trip test of each touched message is enough to confirm element names, list types and root names are unchanged.